The settings and saves view models trip compiler warnings and analyzer hints for redundant code. Clear them so the build output is clean and real warnings stand out. The launcher, channel and track rows and the save dialogs should behave exactly as before.

In the settings view model, the icon is loaded with AssetLoader.Open on a new Uri that carries a null-forgiving operator. A constructor call can never give null, so the operator does nothing and only adds noise. The two nested row classes declare Name with the new modifier. That modifier only matters when the property hides an inherited member. I expect nothing in ViewModelBase is called Name, so the compiler probably reports it as a needless new. I should check that before I remove it. If a base member does exist, dropping new would just swap one warning for a hiding warning.

The other view models spell out LongshotLauncher.Core before SaveArchive and Saves. The namespace is already in scope there, so I shorten those to the plain type names. None of this changes behaviour, so no new test is needed. A warnings-clean build, plus the existing binding of Name in the row templates still working, is enough to confirm it.